Several MemberwiseClone overrides in the document type builders store the base copy in a throwaway local and then return it. That adds noise with no benefit. Each should return the base result directly, keeping the same behaviour and signatures, so the clone methods read clearly and consistently.

In this file, the outer class, the step-by-step builder, a nested node class holding nextOrNull, and the class that resets position each declare a public new virtual Object MemberwiseClone(). Each one calls base.MemberwiseClone(), stores the result in a local named r and returns r. The local does nothing. It is not inspected, changed or reused, so it only makes four near-identical methods longer. The same pattern of a temporary followed by a return appears in many other classes in the project, in MemberwiseClone and in ToString, and the other files are getting the same tidy-up.

I am folding each method into a single return of base.MemberwiseClone(). I keep the new virtual modifiers, the Object return type and the ToString overrides as they are, so hiding and overriding behave the same. In these four methods there is no ObjectImpl.clone call or other side effect in between, so there is nothing to reorder. Behaviour should be identical. A test need only confirm that clones of the builder and its nested types are distinct instances that keep their field values, such as position.